The component results code refers to its result container and per-component result types only by cryptic two-letter names, and every form, report and calculation screen repeats those names. I want the code to use the readable types from the DragonIIDHA library, so that anyone reading the code can see what these objects are. Screens and reports must show exactly the same values as today.

In this form, the code builds a YN from three GC.T flags, each true when nonzero. It reads ComponentResults as a List<BC>. It returns early if the list is null or has GC.T(88908) entries. It then uses FindIndex to find the first result whose rounded RetentionTime matches the item's, and stops if the index equals GC.T(88916). None of that logic needs to change. The only change is the type names: YieldStructure and BasicComponentResult, taken from DragonIIDHA through a new using directive.

A using alias, like the existing "using GT = DragonIIDHA.GT" elsewhere, would keep the short names alive. But the point is to get rid of them, so I replace them fully, including the delegate parameter type inside FindIndex. The same swap has to happen everywhere YN or BC appears: the component list code, the carbon number filter, the report builder, the grid fill code, the expression screen and the text report. The report builder also uses the diene and linearity list types. I still need to check whether importing DragonIIDHA into namespace A causes any name clashes. A test should confirm that all three percentage fields still fill for a matching retention time. It should also confirm they stay unchanged when the list is null, empty or has no match, and that when two results round to the same time, the earlier one still wins.